The data-access helpers that open an OleDb connection and run a query carry a lot of leftover noise, and the compiler flags some of it. Each catch block stores the exception message in a local that is never used, only to rethrow. A command object is created and then at once replaced. Column names and values are converted or cast to types they already have. The warnings and clutter make real problems harder to spot. The goal is a quieter, easier-to-read class with no change in behaviour: same queries, same tables, same exceptions reaching callers.

The helpers in this class follow one pattern. Each sets the connection string, opens the connection, builds a command, runs it, and closes up in a finally block. Two of them first assign a fresh OleDbCommand to cmd and then overwrite it with Conn.CreateCommand() on the next line, so the first object is never used. Every catch block is `catch (Exception ex)`, copies ex.Message into sError, never reads it, and then does a bare `throw;`. That leaves the compiler warning about an unused variable, and it suggests error handling that isn't really there.

The fix is mechanical. I drop the throwaway `new OleDbCommand()` and keep CreateCommand(), which already ties the command to the open connection. In the catch blocks I keep `catch (Exception)` with the bare `throw;`, so the stack trace is kept and callers get the same exception as before. I could remove the try/catch entirely, since catching and rethrowing adds nothing. But the finally blocks still do the cleanup, and changing the try structure is a bigger change than tidying. Keeping the shape makes the edit easy to check.

In the table-building code, rs.GetName(i) already returns a string, and sColumnName[j] is apparently a string list, since .ToString() on it was redundant. So the .ToString() calls go. oColumnValue takes objects, so casting m_result or "" to Object is noise. The column-type overload still receives oColumnValue[j].GetType(), and the DBNull checks stay as they are. There is an odd branch where both sides add the same untyped column. It is harmless, and I'm leaving it alone on purpose so this pass stays behaviour-neutral. Whether that branch should go is a separate question.

Some edge cases need care. Dropping ToString() on GetName is safe as long as GetName never returns null, which it doesn't for a valid ordinal. If any column name could be null, ToString() would have thrown anyway. Removing the unused command allocation changes nothing, because it was never executed or disposed. The same cast cleanup applies to the UI control that assigns DataSource with `(Object)` casts. Assignment to an object-typed property already converts implicitly, so those go too for consistency. I still need to look over the other helpers for the same catch-and-discard pattern.

Tests should confirm that behaviour holds. A query that returns rows with DBNull values should still give empty strings in the untyped table. The typed path should still create columns typed from the first row's non-null values. Column order and names should match the reader. A failing query, such as bad SQL, should still surface the original OleDbException to the caller with its stack trace intact, and the connection should end up closed.